The decorative 3D border labels framing the header area of these forms do nothing when they are clicked. Other parts of the header do react to clicks. Clicking a border line should act like clicking the rest of the header, so the frame does not feel dead and users do not hit spots that ignore their clicks.

Right now, in the form setup code, borderLabelTop, borderLabelBottom and borderLabel11 are created as plain Labels. Each has an empty Text and a Fixed3D BorderStyle and is added straight to Controls. None of them subscribes to Click, so a click on one of these thin strips is simply lost. I want every border label to send its Click to one shared borderLabel_Click handler. That handler probably still needs to be written on each form, or checked if it already exists, and it should most likely hand off to whatever the header already does on click. I prefer one handler per form over an inline lambda for each label because it keeps the behaviour in one place.

The same problem exists in several other forms. Their border labels are numbered differently, for example borderLabel9, borderLabel10, borderLabel12 and borderLabel13, so I need to wire every border label on each form and not assume a fixed set. The subscription goes right after each label is constructed, before its other properties are set. A test should click each border label and confirm the handler runs exactly once. This matters because the setup method could run twice and subscribe the handler twice.